The audit client's TLS check still accepts a self-signed server certificate with an untrusted root, even though the surrounding comment says it must not talk to unauthenticated servers. Such a certificate should be refused like any other chain error, so audit records only go to servers with a trusted chain.

Today, when `sslPolicyErrors` carries `RemoteCertificateChainErrors`, the callback walks `chain.ChainStatus`. For a certificate whose `Subject` equals its `Issuer` and whose status is `UntrustedRoot`, it does `continue`, skipping that entry. So a self-signed certificate can get past the check while the comment promises the opposite. The smallest fix keeps the loop and the condition, returns false in that branch, and rewrites the comment so it no longer says "tolerate". Collapsing the whole block into a blanket reject is another option. I keep the explicit branch so the intent is visible, though the `else` path and the handling of a null chain after the loop still need a look.

A certificate that is not self-signed never matches the condition, so it still goes to the existing `else` handling. The test should deliver an audit to a localhost TLS listener using a self-signed CN=localhost .pfx and assert that nothing is received. Existing tests that relied on a self-signed listener being accepted need revisiting.